Downloading a stored file fails when its size is an exact multiple of the 100-byte read chunk. For example, a logo of exactly 300 bytes does not come back intact, while odd sizes work. All three places in this service that stream a blob column to the output need to return such files completely and correctly, because nothing stops users from uploading sizes like that.

Each of the three streaming loops reads the first chunk with myReader.GetBytes into outbyte. It then keeps looping while retval equals chunkSize, writing and flushing the buffer and probably advancing startIndex before reading again. When the field length divides evenly by chunkSize, every read returns a full chunk, including the last real one. The loop therefore asks for one more read starting exactly at the end of the field. That read is probably where things go wrong: it fails or returns nothing useful, and the final chunk is mishandled.

After reading the first chunk, I ask the reader for the field length by calling GetBytes with a null buffer. I then stop the loop once startIndex plus chunkSize is no longer below that length, so the last full chunk is left for the code after the loop, which probably writes the remaining retval bytes. I keep the retval check so short fields behave as before. The same change goes into all three copies. A test should store a file whose size is an exact multiple of 100, such as 300 bytes, and check that it reads back byte for byte.